The country picker on the registration and edit-profile pages is named LanguagePicker, even though it binds to ListCountries and SelectedCountry. The misleading name confuses anyone reading the pages or looking it up by name in tests. It should carry a name that matches what it holds.

On the edit-profile page, the handlers for "OkEdit_Clicked" and "CancelEdit_Clicked" call LanguagePicker.Unfocus() to close the country picker. The comment there already calls it the country picker. The register page's "OkSelect_Clicked" handler does the same. In the code-built register page, a field named LanguagePicker is bound to ListCountries and SelectedCountry and sits next to the flag frame. So the control is a country picker under a language name. Nothing behaves wrongly; the name is simply wrong.

I'll rename it to CountryPicker everywhere: the field, its construction and bindings, the countryFrame children, and each Unfocus call. The edit-profile test looks the control up with FindByName<Picker>("LanguagePicker"), so that string must become "CountryPicker" as well. The x:Name in the edit page's markup probably needs the same change, and I should check that. The forgot-password test's lookup also has to become "EmailEntry" to match that page. The test should still find the picker by name and confirm that its ItemsSource is vm.ListCountries and that SelectedItem is set.